The Lua binding for SynData.SendPacket no longer builds. The packet class has renamed its C# members: the serialize call, the release call, the type, room, gateway and viewer header fields, the content list and the writer. The wrapper still refers to the old names. The receive-packet binding has the same problem after its class rename. The wrapper needs to call the packet's current members so the project compiles again. Lua scripts that build and send packets must keep working unchanged, with the same reads, writes and by-reference behaviour they rely on today.

The wrapper's functions each take the SynData.SendPacket at Lua stack slot 1 and forward to one member of it. One function returns the serialized bytes via GetBuffer. Another frees the packet through Dispose. A set of getters and setters covers m_PacketType, m_RoomID, m_GWUID, m_IsViewer, Content and writer. The packet class now exposes these as Serialize, Release, Id, Src, Dst, Status, colStream and Writer, so every one of those accesses fails to compile. Nothing in the wrapper's logic is wrong. It is only out of step with the class it binds.

I could regenerate the whole wrapper from the tool that produces these bindings. That would also rename the Lua-facing entries to match the new C# names, and every Lua script that uses the packet would break. I would rather edit only the C# member references inside each function body. The registration names, and so the names Lua sees, then probably stay as they are. I still need to check the Register method of this wrapper to confirm what it exposes. The receive-packet wrapper is handled the same way. Its class becomes SynData.ReceivePacket, and Dispose, m_PacketType and reader are forwarded to Release, Id and Reader. Its class summary still describes New, Close, Dispose, m_PacketType and reader, which fits Lua keeping the old surface.

The types have to line up exactly because the wrapper casts and pushes them directly. Id, Src and Dst must still be ushort. Status must still be byte, since the setter casts the Lua number with (byte) and keeps only the low part. colStream must be List<byte[]>, and Writer a System.IO.BinaryWriter. Serialize must still return byte[] for ToLua.Push. If the class changed a type as well as a name, the cast would silently change what Lua gets, so I will check each declaration on the packet class rather than trust the names.

Behaviour that Lua code depends on must survive. The content getter uses PushSealed, which hands Lua the live list and not a copy. The content setter replaces the list by reference. The writer getter hands out the packet's own BinaryWriter, so writes from Lua land in the body. Replacing the writer only redirects later writes. These behaviours hold only if colStream and Writer are plain fields or properties backed by the same objects. If Writer is now a property that builds a fresh writer on each access, Lua writes would go nowhere. I need to look at that. The serialize function still rejects extra arguments through CheckArgsCount(L, 1), and nothing about that changes.

Beyond the two wrappers, anything else in C# that references SynData.SendPacket or RevPacket by the old member names also needs updating. Any other generated binding that lists these types needs checking too, because a stale type name in one registration breaks the whole build.

A test should create a packet from Lua and check that each header field reads back what was set. It should also check that a value over 255 written to the viewer field comes back truncated to its low byte. Bytes written through the writer obtained from Lua should appear in the serialized output. A list item added through the content getter should be visible on the packet. After release is called from Lua, the packet's Release should have run. For the receive side, New with one byte array should parse and expose the type and reader. New with any other argument count should still raise the Lua error from the constructor.